The contact address block (ShipTo) separates its lines with whatever newline the platform uses, so on systems where that is not CR LF, printouts that expect CR LF breaks, such as the cheque stub's payee line, can show the wrong text. The block should always use CR LF between lines.

The address builder starts with the cheque display name, always present even when empty, then adds Address1 and Address2 when they are set, each followed by a break from StringBuilder.AppendLine. AppendLine writes Environment.NewLine, which is only CR LF on Windows. Elsewhere the block comes out with bare LF breaks. Code that splits a saved NameAndAddress on vbCrLf, probably including the cheque stub's payee line, then finds no break and treats the whole block as one line. I will append vbCrLf explicitly after the name and after each address line. That fixes the separator in one place and makes the output the same on every platform. Teaching each consumer to accept both separators would spread the fix across many places.

The empty-name first line and the rule that the city line has no trailing break stay as they are. I still need to check whether the rest of the builder uses any other platform newline. Tests should pin two things. First, a queued cheque whose NameAndAddress is the supplier's ShipTo should print the supplier's name alone on the stub's payee line, after the date. Second, the statement test, which renders the same block, now expects vbCrLf after "Hay Buyer" instead of a bare vbLf.